The integration tests leak state between runs. A backend process started by a test can outlive the test process, for example when the run is aborted or crashes, because nothing ties its lifetime to ours. Inside a single run, agent runs a test leaves going on the shared server are still live when the next test starts, and that test's "ready" state picks them up. Stray backends should stop when the test process ends, however it ends. Each test should start with no live runs on its account, so results do not depend on test order.

Right now the backend fixture starts `dotnet backend.dll --urls <url>` directly. It hooks `AppDomain.CurrentDomain.ProcessExit` to call Dispose, and Dispose kills the process if it has not exited. ProcessExit only fires on an orderly shutdown. If the test host is killed, hits a fatal error, or is torn down by the runner, the event never runs. The backend then keeps its port and keeps running. Calling `_process.Kill()` without waiting also lets a test move on while the old process may still be alive.

I want the child's lifetime to follow ours without relying on anything inside this process running at exit. The OS does one thing reliably: it closes our pipe ends when we die. So I start the backend through `/bin/sh -c` with stdin redirected. The script backgrounds dotnet, blocks on `read _`, then runs `kill $!`. When our end of stdin closes, whether from Dispose or from the process dying, `read` returns and the backend gets killed. The dll path and URL go in as `$0` and `$1` so quoting stays in one place. Dispose becomes a matter of closing StandardInput and waiting up to 10000 ms for sh to exit. The ProcessExit hook goes away, since the pipe covers that case. A job object or prctl death signal would be alternatives, but they are platform-specific. This path already assumes a POSIX shell at `/bin/sh`. One edge case: if sh is killed before it runs `kill`, the backend survives. That is an accepted gap.

The second problem is runs left on the server. At the end of teardown, after the window closes and the host is idle, I stop them. I read the token from TokenStore and the base URL from the options on the main thread. I list `/agent/runs`, post `/stop` for every run not marked done, and repeat up to 50 times with 100 ms between passes until none are live. Any failure, such as the server being down, is swallowed. A down server has no runs to stop, and teardown must not throw.

Related tests move in the same direction. StopRun gets its own Backend, because a request its stop leaves hanging should end with that appliance and not in a later test. Spool reads share write and delete access, so reading the spool does not make the reporter's own write fail. What the tests should pin down is that the next test never sees a live run, and that no backend survives the test process.